The grouped rebar table has three faults. Some diameter runs get no grade+diameter heading, mostly when a run is a single row. The last diameter/class group in the table never gets a "小计" subtotal row. When a row's lap count drops to 0, the old lap text stays in the lap cell and is still added to the row's length. As a result, printed quantity tables have missing headings, a missing final subtotal and inflated lengths. Every run should get its heading, every group including the last should get a subtotal, and a zero lap count should leave the lap cell empty.

The heading pass walks from the last row up to row 1. When the rounded diameter changes, it inserts a row at i, fills it with the rate and diameter of the row below, and marks it "SM". After that it runs an extra i--, which the comment says skips the new row. That is wrong. After the insert, the new heading sits at i and the old row has moved to i+1. The loop's own decrement already moves to i-1, which is a row not yet visited. The extra decrement lands on i-2, so the row at i-1 is never compared with its neighbour. Any run one row long, or a break right above a heading, probably loses its heading. The fix is to drop the extra decrement and correct the comment so it no longer claims a skip.

The subtotal pass runs while i < Rows.Count-1 so that it can read row i+1. This means the last data row is never the current row, and the final group never gets a subtotal. I let the loop run to Rows.Count and treat the missing next row as diameter 0 and class "". The usual condition then fires for the last group because curDia > 0. Inserting at i+1 when i+1 equals Count may not be valid on this grid, so in that case I append with Rows.Add() and keep Insert everywhere else. The bound is read again on every pass, so rows added during the loop are covered. A subtotal row has no diameter, so curDia is 0 and no further subtotal follows it. The same holds for heading rows. I need to check that the weight summing inside the block still walks upward correctly when the subtotal is the very last row.

For the lap cell, m_col_DaJ is only written when DaJCount > 0 and DaJLen is non-empty. With a zero count, the text from an earlier calculation stays in the cell, and the length code below reads it. I add a branch that clears the cell when DaJCount is 0. I keep it narrow so that a positive count with an empty length still follows its current path. That case may deserve a look on its own.

Tests should cover these cases. A table of alternating single-row diameters must get a heading above each run. A table ending in a one-row group, and one ending in a multi-row group, must each end with a "小计" row holding the correct weight. A row recalculated from a non-zero lap count to zero must have an empty lap cell and a length with no lap added.